When importing subsets from a file (break/item subsets, RT form definitions, structure subsets and general subsets), any failure is silently ignored. If the read fails or throws, the user sees nothing, yet the stored subsets of that type may already have been deleted or only partly loaded. Users then work on with missing or incomplete data without knowing it. Each of these import paths should tell the user clearly when the import did not succeed. The message should warn that existing subsets may be lost or partial, and include the error detail when there is one.

Each import handler follows the same pattern. It confirms with the user, opens lConn, calls SSs.xReadFileByType with the file name and an SSType, and for most types rebuilds a tree with SSs.xPopTV. All of this sits inside a try with an empty catch { } and a finally that closes the connection. The return value of xReadFileByType is discarded. So there are two silent paths. The read can report failure through its result and nobody looks at it, or it can throw and the empty catch swallows the exception.

The comments around these calls say the import replaces the stored subsets of a type. That means a failure partway through is not harmless. The old subsets may already be gone while the new ones are only partly in. That is the consequence the user needs to hear about, so the message says so directly: "Import failed. Existing subsets may be deleted or only partly loaded." I use the project caption from CQBClasses.GVar.PTM.Prj.Caption as the title, with an error icon.

I handle both channels. Where the call is made, I test its result and show the message when it is false. I'm treating that result as a success flag. I should check in SSs that xReadFileByType really returns a bool with that meaning before relying on it. In each catch I capture the exception and show the same text with ex.Message appended, so the user gets whatever detail is available. Another option would be to let exceptions propagate, or rethrow from these handlers. But these are UI event handlers, and an unhandled exception there would probably reach the application's top-level handler or crash the form. A message box at the point of failure keeps the form usable, and the finally still closes the connection. I don't want to change the read routine itself or add rollback here. That would be a much larger change to SSs and its transaction handling, and the immediate need is that the user knows.

For the break/item import, the same file is read twice, Item first and then BreakCH, and the comment asks that this order be kept. I keep the order and check each call on its own. If the Item read fails, the user is told, and the BreakCH read still runs as before. That can mean two dialogs for one file. That's acceptable, because each type may be independently damaged. After a reported failure, xPopTV still runs, so the tree reflects what actually ended up stored rather than stale nodes. The RTForms import still does not rebuild TVRTDefSS. I leave that as is, since it is a separate concern.

There's one edge case. If xPopTV itself throws after a successful read, the catch now shows "Import failed…" even though the import succeeded and only the tree refresh failed. The wording is slightly off in that case, but it still surfaces a real error instead of hiding it. The same happens if lConn.Open throws. The message then warns about possible loss even though nothing was touched. That overstates the risk but is not misleading about the failure.

For testing, I want to pin down a few cases. A file that xReadFileByType rejects (result false) should produce exactly one error dialog per failing type. A read that throws should produce the dialog with the exception text. A successful import should show no dialog. In every case the connection should be closed afterward and, where applicable, the tree repopulated.